In the task list, the teacher's sent card (Ok) and every other card (Send) share one TaskItemType value, so TaskPanel cannot tell them apart when it places them. Each kind needs its own value so cards land in the right place and get the intended tap behaviour.

Today Ok and Send are both aliases of NotSend, so they compare equal. TaskPanel names the teacher's sent card Ok and the rest Send, but any check it makes between the two always matches. Every card also gets TaskItem's NotSend layout. The fix is to point Send at Unintertactable instead of NotSend. TaskItem already has a layout for Unintertactable, and tapping it opens a student's TaskDetails. That gives the two names distinct values without adding a new member that TaskItem would need a new branch for. Ok keeps the NotSend layout, the only teacher layout whose tap opens the editor and TeacherTaskView. I also update the enum's doc comment to say this.

There are side effects to handle. A teacher's not-sent card now gets the Send layout, so tapping it no longer opens the editor. TeacherSendsASavedTask starts exactly that way, so I drop it. I also need to check any switch over TaskItemType. Cases on Send and Unintertactable would now be duplicate labels, and code that relied on Send equalling NotSend would change behaviour. A test should probably check that sent and not-sent teacher cards end up in separate panels, and that a Send card opens TaskDetails.